The boss test helpers do not let other test fixtures reuse the UI setup. That setup covers the screen effects: eyelids, glitch and colour. The Part 3 factory table fixture needs that same UI. Tests also cannot easily check the sequence of dialogue lines a scene shows. Today they can only read the text box at the current moment, so lines that pass between checks are lost. The goal is to reuse the UI setup from other fixtures and let tests assert the full, ordered dialogue a boss or scene displays.

Right now the UI builder is a private instance method on the boss table class. It finds an existing UIManager and keeps any screen effects the battle scene already holds. It is only called from inside the class's own Build callback. Nothing in it seems to depend on instance state, since it looks the manager up with FindObjectOfType. So I can make it public static and call it from the new Part 3 table fixture, which builds "Part3_Cabin" and needs the same eyelids, glitch and colour. The existing Build callback just calls it directly.

For dialogue, the only tool is ShownText, which returns the text box's current text or an empty string when nothing is displaying. A test that steps the engine for seconds at a time misses intermediate lines. I'll add a recorder that returns a live list and fills it from a coroutine polling ShownText every frame. A line is appended only when the text changes and is non-empty. That means a repeated identical line with a blank gap in between still counts twice, but a line held across frames counts once.

The coroutine needs a MonoBehaviour host, so I'll add a bare component. I create the host GameObject through EngineHost.Build and mark it DontDestroyOnLoad so it survives scene loads. It loops forever, and the test teardown should probably clean it up; that needs a check. A test should step through a known dialogue and assert the exact ordered list.